Dates that come in as text in the user's regional format, for example a system's InstallDate, are written into DATETIME columns exactly as typed. In some cultures the database reads them wrongly or rejects them. Insert and update should store the date the user meant, whatever the current culture. Measurement end times have the same problem.

Right now MakeInsert and the update builder put each field value into a quoted SQL literal with only the quotes escaped. A date the UI formatted with the current culture's short pattern reaches the database unchanged, and whether it is read correctly depends on how the database parses that string. UpdateEndTime has the same flaw because it writes timeEnd with "G". I'll find which columns of the target table are DATETIME by reading the schema from an empty query. Only for those columns will I parse the value in the current culture and rewrite it in the database's invariant format. Values that fail to parse go through unchanged. Converting every field would risk mangling text that only looks like a date.

The update path needs the same column lookup. UpdateEndTime should switch to Database.DateFormat with the invariant culture. The test sets InstallDate from DateTime.ToString("d"), reads the column back as a DateTime and compares it with the original date, which fixes the round trip.